Two problems in the add-in's talks with the translation server. First, when a project is created for a document, the document name, project ID, document ID, domain ID and session ID go into the request URL as-is. A document named with "&", "#" or spaces ends up with the wrong name on the server, or with broken parameters. Second, a sentence-match reply that carries sentences but no term list is treated as a failure, and the caller gets false even though the sentences arrived. Both should just work: names reach the server intact, and sentences come through without terms.

Right now the two project-creation paths, one building on StandAloneSrvHostUrl and one on Tcat2WSUrl, add pnm, dnm, did, spid and sess straight into the query string. A name like "R&D #2 ….txt" breaks up at the "&", and everything after "#" is a fragment the server never gets. So the server sees a cut-off DocName and maybe stray parameters. In the match-reply handling, the sentence branch checks for null, but the term branch only checks the caller's MatchTermList. Then it calls c.MatchTerms.FindAll, which throws when the reply has no term list. The catch returns false even though sentences were already added.

For the URLs I encode each free-text value. The first path uses Uri.EscapeDataString with a "?? string.Empty" guard, because EscapeDataString throws on null. The second uses HttpUtility.UrlEncode, which returns null for null rather than throwing, and fits the code around it. I leave tlid and slid alone since they look like numeric IDs. For the reply, I add a null check on c.MatchTerms to the term condition. A reply with no terms then leaves the caller's term list as it is, rather than clearing it or failing. I prefer that to wrapping the term block in its own try/catch. A catch there would hide real errors, and a null check matches what the sentence branch already does.

Edge cases: a null session or project ID must still give a working URL and not throw. Names with Chinese text or other non-ASCII characters need percent-encoding too, and it is probably worth checking that the server decodes UTF-8. The TCloud test now writes a real temp file with "&" and "#" in its name. It opens it through TCloudSessions.Open and clicks btn_TransAssistant instead of using Ui.StartTCloud, so the document name is under the test's control.

The tests should pin down two things. First, the stored project's DocName equals the file name exactly. Second, GetNetTranslate returns true against a tiny local HttpListener whose reply has match_sentence and no term list, and the one sentence's Target reads "b". I get a free port by briefly opening a TcpListener on port 0.